The master enums are being brought to one naming scheme. Every "no value" entry becomes None in place of Null, NONE, NULL or Invalid, and status-effect kinds take the names used in the StatusEffectKind table, such as Healthy and Regen. The dragon status code still uses the old member names, so it no longer builds. The battle rules must stay the same: a None effect is ignored, the Healthy effect refuses bad effects, and Regen heals over time.

In DragonStatus, AddStatusEffect returns early when it gets Mst.StatusEffect.Null. It then asks IsNoEffectByHealthyStatus, which reads the _effects slot for StatusEffectKind.StunVeil and refuses bad effects while that slot is enabled. RemoveStatusEffect treats StatusEffectKind.Null as a no-op. The per-turn update reads the Regeneration slot to decide when to heal. The regenerated StatusEffectKind runs from None to InitialBoost and ends in ENUM_MAX. It has Veil and Healthy as separate members and uses Regen, so the method's name and its comment point to Healthy as the kind that blocks bad statuses. I only swap the member names. Null becomes None on both enums, StunVeil becomes Healthy, Regeneration becomes Regen, and the comment now says Healthy. The checks keep their order and their early returns. I do not add a translation layer between old and new names, because these enums are meant to match the tables directly. The ordering comment in AddStatusEffect still says "stun-veil block", so it should probably say Healthy too.

Callers need the same treatment. The treasure code compares statusEffects[t], an effect, against a kind's Null. It should compare against StatusEffect.None. Ability, Special, ADV, DragonRace and EventBattle get the same sentinel renames elsewhere. _effects is indexed by (int)kind, so its size should still be checked against ENUM_MAX. Tests should confirm that None is ignored in both the add and remove paths, that an enabled Healthy refuses a bad effect, and that Regen still heals once RegenTimespan of ticking time has built up.